Several order and upload controllers each clean warning text for the X-Contabilidad-Warning and X-Inventario-Warning response headers in their own copy-pasted way, and the copies differ: only one handles a missing message. All of them should share one consistent cleaning, so a warning never breaks the response.

In the cancellation path of this controller, the accounting sync runs after the cancellation is saved. Its catch block puts ex.Message in X-Contabilidad-Warning, replacing control characters with spaces through an inline Select. The same expression is repeated in the other order controllers and in the upload controller for X-Inventario-Warning. One controller already has a private ValorEncabezado that also turns null into an empty string. The inline copies would throw on a null message, which probably matters most for mov.Mensaje.

I will move that private helper into HttpContextExtensions in Brimezo.Server.Helpers as a public static ValorEncabezado. Every call site then uses it, and this file imports the namespace. A shared static keeps one rule for all of them. Per the helper's note, Kestrel sends accents as UTF-8 but throws on control characters, so accented text must pass through unchanged. A test should check that newlines and tabs become spaces, that null yields an empty string, and that characters like "ó" stay as they are.